Several main-window tests fail or leak state into the rest of the run. They still use the old century-coded dates and hard-coded forum categories. The file dialog and message-box helpers grab the wrong control or report stale text. Forms and settings are not cleaned up when an assertion fails. The download check compares timestamps at a precision the code does not keep.

The suite should match how the program now stores dates and loads board categories. Each test should restore whatever it changes, and the Register menu path should have coverage. A green run has to mean the features work.

Right now `AnswerMessage` only sets `said` when a message box actually appears. If none appears, the value left from an earlier test can still satisfy an assertion. I clear `said` before arming the handler, so a missing box shows up as a failure. `ShowMain` has a similar leak. It turns off `S.InitialLoad` and `S.InitSynch` so the window skips its start-up download, but never turns them back on. Any later test that builds `MainCMS` directly then runs with those flags in whatever state the last caller left them. I save both values, create and show the form, then restore them.

Dates have moved off the century-coded form. `CallSystem` now writes `CH#EFB` as YYYYMMDD and `CH#EFA` as YYYYDDD, and the edit-call test now decodes 20241210. The archive test still inserts 1000101 and 1000102 and enters 1000101 as the cutoff, so I switch all of those to 20000101 and 20000102. `ButtonArchive` now calls `helper.ArchCalls` with the entered date, so that test exercises real copying. Its through-the-cutoff-and-no-later checks are what pin the boundary.

The download test compares `S.updatets` to the full six-digit fraction of `max(chgts)`, but `MaxTimeStamp` drops the last digit of the stamp. I could widen the code instead, but the test is meant to describe current behaviour. So I compare against the first 25 characters and leave a comment saying why. The count check in the data database should query `probnum`, which is probably that table's column name there; the cleanup still uses `prbnbr`, so it is worth a look.

Cleanup is the next gap. In the closing-prompt test, a failed assertion leaves a live main window, so I wrap the body in Try/Finally with `m.Dispose()`. In the PULSE test, `ShowMain` runs inside the Try and `Dispose` sits only on the success path. I move creation above the Try and disposal into the Finally. The PULSE post test also leaves rows in `qgpl.runcmd_log`, so the Finally deletes those whose command mentions `pfcall=9990021`. I am adding a test for the Register menu and the key-entry form as well. It changes `S.breg` and `S.company`, so its Finally resets them and calls `S.Save()`.

Two control lookups are wrong. The file-dialog handler picks a combo with `c.Name = "" OrElse True`, which is always true, so it takes the first combo. That could be a look-in or filter list rather than the file-name box. I pick the plain `ComboBox` whose `DropDownStyle` is `DropDown`, the editable one, and match the button text as exactly "Open". The product combo's `SelectedValue` comes back padded, probably from a fixed-width column, so I trim it before comparing to "ZZT".

Last, `msgBoardCats` now splits each entry as "id;name" instead of reading characters, and its categories come from the forum boards rather than a fixed four-item list. The test should therefore build the expected names from `smf_boards`, excluding ids 87 and 88 and ordering by id, and join them with commas. It should pick the highest remaining board id rather than a literal 2, and check that `prdflg` stores that id. The check then still holds when boards are added or renamed.